The family invite/apply reply code in the IM messages page no longer builds. The regenerated protobuf IMCustomType enum has dropped the CustomFamilyApplyReply and CustomFamilyInviteReply members. Accepting or declining a family apply or invite should still send a reply with the right custom type under the enum's current names.

When the user answers a family message, the handler builds a ModifyIMMessageReq. It branches on FamilyInviteMsg.IsApply. An apply gets a FamilyApplyReply and an invite gets a FamilyInviteReply, each with Agree set when the reply type is FrtAccept. The CustomType is set from IMCustomType.CustomFamilyApplyReply or CustomFamilyInviteReply. The regenerated Pb enums no longer have those two members (37 and 38), so both references break the build. I keep the branching and the payloads as they are and point CustomType at ImctFamilyApplyReply and ImctFamilyReply, which I take to be the IMCT_-style names the proto now uses for these types.

The enum's numeric values matter because the server reads them. I still need to check in the generated enum that both names exist and carry the values the server expects for apply-reply and invite-reply. The removed members, such as ImVoiceCallStateUserCancel, Received, IntimateBoxRoom, Expired and IgsWaitReceive, may be used elsewhere and need a search. A test should check that the apply path and the invite path each send the expected CustomType with the Agree flag taken from the reply type.